Making throwaway unit, ship and character objects (for previews, rewards and gacha rarity lookups) is awkward. The no-save factories take narrow `short` and `byte` parameters, so callers holding other integer types have to cast, and the op value must always be spelled out. Any ordinary integer should work here, and op should be optional.

Today `getRarityForID` builds a `CharaObject`, `MSObject` or `WSObject` from the id alone to read its rarity. It picks the type by band: above 40000000, above 30000000, above 20000000, and otherwise returns 0. The third argument is a bare literal 0. That only compiles because an int constant narrows implicitly to `short` op or `byte` level_cap. A value typed as `ushort` would not convert to either, so any caller holding op or a cap as a `ushort` has to cast. I plan to widen op to an `int` with a default of 0 on `MSObject` and `WSObject`, and level_cap to an `int` on `CharaObject`, which narrows it to byte internally. The alternative is more overloads per type, but those would multiply signatures next to the redundant `createObject(save)` wrappers that I am dropping anyway.

At this call site I pass `(ushort)0`. It compiles only against the widened signatures, which makes it a check that they accept non-int integer types. The band boundaries stay exactly as they are. `ListStatusPopup_V3` can simply omit op. The tests that used `createObject(save)` now construct the object directly. A test should check that `getRarityForID` still returns the right rarity in each id band and returns 0 at or below 20000000.